When the favourite server is remembered from an earlier session, clicking its star in the server list does not unstar it. The click is treated as choosing a new favourite. One click on the current favourite should clear it, with the right analytics.

Right now the click handler decides whether the clicked server is the favourite by calling selected.Equals on the result of GlobalTestConfiguration.Instance.GetFavoriteServer(). A remembered favourite is probably a separate object from the entry in the list. If that type has no value equality, the check fails even when both describe the same server. The code then takes the "make it the favourite" branch, which fires unsetPreferredServer for the old favourite and re-marks the same server. I'll compare by id instead, using ?.id so that having no favourite still counts as "not the favourite". This assumes selected.id is never null. I'd rather not override Equals on the server type, because that could change behaviour wherever else these objects are compared.

The test should start with a favourite that is already filled in, click its star once, and check that every icon goes back to unfilled. Since that mark, it should see exactly one unsetPreferredServer event carrying that server's id and no setPreferredServer events. It should then click again to restore the favourite so the later steps are unaffected.